Importing FlowTracker1 exported data attaches the wrong summary readings, such as temperature, battery and sound speed, to point measurements. In General mode a station has only one summary row, yet the reader demands a depth match there. In discharge mode, where a station holds several depths, it matches by station alone. The two cases need to be swapped so each point gets its own summary values.

FillPointMeasurementDetails builds sumMeasurements from Sum.PointMeasurements. Right now the condition is inverted. When CollectionMode() is not General it filters by station only. When it is General it also requires DoublesAreEqual on FractionalDepth. The comment states the same backwards rule. In a discharge file a station can hold several depths, so matching by station alone returns several rows, and the point probably picks up another depth's temp, batt and soundSpeed. In General mode the single summary row may carry a fractional depth that does not equal the point's, so the match can come back empty and the values stay NaN.

The fix is to flip the test to == General and rewrite the comment to match. I keep both filters as they are rather than always matching on depth, because General rows may not carry a meaningful depth. I should check how the code below uses sumMeasurements when it is empty or holds more than one row. A test should cover a discharge station with two depths that have different temperatures, and a General file whose summary depth differs from the point's.